Each download run multiplies the global communication timeout by four and never puts it back, so repeated downloads make the timeout grow without limit. An unexpected exception during download is also only written to the console, which leaves the user without feedback and the transfer state unreset. Each run should start from the original timeout, and failures should be reported and cleaned up.

Right now the download method saves UseProjectAutoBackup in tmp and restores it in finally. It does nothing like that for COMMDEFINE.CommTimeout, which it multiplies by 4 in place. After one download the timeout is four times the base, after two it is sixteen times, and so on. The existing comment even says this. My fix is to capture the timeout into a local before the try, next to tmp, and assign it back in finally. That mirrors the backup-flag pattern and covers the normal path, early returns and exceptions alike. I prefer this to dividing by 4 at the end, because a restore from the saved value can't drift if something else changes the timeout in between. The comment needs updating to say the value is restored.

The generic catch currently only does Console.WriteLine. I'll show the error through BarError when DownloadBar exists, otherwise through BarErrorMessageBox. Then I call CancleWork, which probably sets UseStructHeader back to true along with the rest of the cancel state; I should confirm that.

A test should run two downloads and check that the timeout inside each is four times the base and equals the base afterwards, including when an exception is thrown.